When a cluster member hands a Lucene index bucket to another member, the module packs the bucket's index files into segments and chunks for the receiver to write into its own index location. Nothing currently checks that this round trip works. If a chunk is lost, duplicated or misordered, the receiving member ends up with an index that does not open or returns wrong results, and no test would fail. I want a test showing that a committed bucket, sent in pieces smaller than its files and written somewhere else, opens there as a Lucene index and answers searches exactly as it did before.

The existing tests in this class drive the module through its calls: they create an NCacheDirectory, restore a writer through SetModuleState, add documents and commit, then open readers and count documents. None of them touches the path a bucket takes when it moves between members. That path goes through IndexBucket. After Prepare, repeated GetIndexFile calls hand out one Segment per file. Each Segment's TransferSegment returns a map keyed by file name whose value is a Chunck carrying bytes and a FullyTransfered flag. The receiver asks for the next chunk by passing how much it already has. Right now I have no evidence that reading the pieces back in order reproduces the files byte for byte.

I will build the index the same way the other tests do: a "books" directory, a writer, two documents in different categories, and a commit. That way the bucket folder on disk is one the module actually wrote. I find it by looking under data/books/main for the single "books-*" folder, and I take the bucket id from its name rather than assuming one. I construct IndexBucket myself from that id, the data root, a Dom index entry for books/main, and a chunk size of 256. The comment in the test says the chunks are meant to be smaller than the files, so each file should arrive in several pieces and the offset bookkeeping gets exercised. I use the bucket directly instead of standing up two members. A real transfer would also bring in cluster plumbing I don't need to test the file packing.

The receiving loop mimics what a taker does. It keeps asking for segments until none is returned or a segment reports SegmentTransferStatus.Transfered. For each segment it opens a FileStream under a separate "received" folder and requests chunks, passing file.Length as the offset, until a chunk is null or FullyTransfered. Using the stream's own length as the offset means a short or repeated chunk would show up as a corrupt file, not be hidden. I dispose the bucket before opening the copy so nothing holds the source files.

The assertions open the copied folder with Lucene's FSDirectory and DirectoryReader. They check that NumDocs is 2, that a TermQuery on title "lucene" gets one hit, and that InCategory("articles") gets one hit. That shows the segments file and the postings came through, not just that some files exist. Afterwards the test deletes the received folder.

Supporting edits stay in this file. I need System.Linq for Single, and aliases for IndexBucket, Segment, SegmentTransferStatus and the Dom Index type. FSDirectory gets an alias too, probably to avoid clashing with NCache's own directory names. I still need to check that InCategory and Book accept the category values I pass, and that the segments and Chunck types are reachable from the test assembly.